PlayerData decides whether a pet is shown by comparing `is_show` against the bare numbers 1 and 0, so the meaning of those values is implicit and easy to get wrong. Both the show check and the show-setting loop should state the shown and hidden states by name. Behaviour stays the same.

In PlayerData there are two places that handle the pet's `is_show` field. The check method fetches `GetInUsePet()` and tests `is_show == 1`. The loop over `pet_backpack` assigns 1 to the pet whose `pet_id` matches `petID` and 0 to every other pet. The numbers mean "in show" and "not in show", but nothing at the site says so. Elsewhere the project probably defines a `PetIsShow` enum with `InShow` and `NotInShow` members. I need to confirm that those members map to 1 and 0 before relying on them.

My plan is to cast the enum to int in both places. I could retype `is_show` as the enum instead, but that field is probably serialized server data, so changing its type could ripple through other code. Behaviour must not change. For an unknown ID, every pet should still end up hidden. A null in-use pet should still return false. A test should check that both paths give identical results before and after.